Replaying campaign level 8 with a weaker finish can lower a saved two-star rating to one star, so players lose progress they already earned. A saved rating should only ever stay the same or go up. Separately, the arrow on the "leave game" button should sit at 90 degrees normally and turn to 180 degrees on hover. Today it looks the same in both states.

When the level ends, the rating block writes 3 stars for the best result. It writes 2 when Time.time - startTime <= 3000, and otherwise it writes 1 unconditionally. That block probably sits inside a guard that skips a stored 3, as in the sibling levels. A stored 2 is not protected, so a slow replay drops it to 1. I'll make the final branch write 1 only when the stored value is not 2. A stored 0 (never set) or 1 still gets 1, and 2 and 3 can still be written as before. I'm keeping this as a small guard instead of a general max-of-old-and-new rewrite, to match levels 1, 6, 7, 11 and 12, which get the same fix. Where those levels have comments describing the rating rule, I'll update them. A test should cover three cases: a stored 2 survives a one-star run, a stored 3 survives any run, and an empty save gets 1.

MainMenuOver and MainMenuOut build the image rotation from raw quaternion components. The comment claims this is fine, but Unity normalises (0,0,180,0) and (0,0,90,0) to the same unit quaternion, a 180-degree turn about z. So the hover-out state never returns to 90 degrees. I'll switch both to Quaternion.Euler with the same angles and drop the misleading comment. A test should check that the z rotation is 90 after MainMenuOut and 180 after MainMenuOver.